Several identifiers in the TCP server networking code are misspelled, such as TCPServer's public DoEror method and IOHandler's ExcuteLoop. These typos make the code harder to read and search, and they put a misspelled name on the public API. Spelling should be corrected without changing behaviour.

TCPServer exposes a public DoEror(IOHandler, Exception) that raises OnError when a handler is attached. IOHandler runs its worker thread through a private ExcuteLoop, and that loop reports caught exceptions through _server.DoEror. In the LAN menu state, a local Thread variable is named thred. None of this is a bug in behaviour. It is only misspelling, and it makes grepping for "Error" or "Execute" miss these spots. I'll rename them to DoError, ExecuteLoop and thread. The logic stays exactly as it is: the same null check on OnError, the same thread priority and start.

ExecuteLoop is private, so only the ThreadStart construction in IOHandler refers to it. DoError is public, so I still need to search the whole project for other callers of DoEror and update them, or the build breaks. I could keep an obsolete forwarding DoEror, but that seems unnecessary if everything calling it is internal to the project. The compiler is the real check here. A clean build plus a quick connect/error/disconnect run should confirm nothing else moved.